The AxPCIGPIBAX host fails on runtimes where AxHost cannot create the ActiveX control, such as Mono with no COM. Handle creation throws NotSupportedException, and the form never gets a working control. On those platforms the host should still run the control's managed implementation from the PCIGPIBAX assembly beside the program. It should also still raise OnEventMsg to the host's handlers, so applications keep working without COM.

Today CreateHandle is inherited from AxHost, and the control is created through COM. Where that is unsupported, the call throws NotSupportedException and ocx stays null, so every method and event on the wrapper is dead. I'll override CreateHandle, try the base first, and on that exception build the control myself. The CLSID comes from the AxHost.ClsidAttribute on AxPCIGPIBAX. I load the PCIGPIBAX assembly and find the type whose GUID matches, then create it with Activator and cast it to _DPCIGPIBAX. I read the CLSID from the attribute so it lives in one place instead of being a hard-coded string.

Events are the harder part. The normal route is a ConnectionPointCookie, but Mono can't make the connection point. A cookie whose constructor failed also still throws when finalized, so I must not construct one at all. Instead I create the eventMulticaster and subscribe it through the managed _DPCIGPIBAXEvents_Event interface. That is why PCIGPIBAXClass needs to declare the OnEventMsg event and the event interface needs defining.

The guard on ocx being null keeps a repeated CreateHandle from making a second instance. The host then has no window of its own. A test should check that on a no-COM runtime the control is created, and that OnEventMsg reaches handlers with the control as sender.